After a second document is opened in the same verifier, signature validation can report parts from the previous document, because signed parts from the earlier document are still kept. Also, when preparing a signature update fails, the failure skips the cleanup that the update methods run on error. Each opened document should be validated only against its own parts, and every update failure should be cleaned up the same way.

In the handler that runs after a document opens, only `signatures` is cleared. `signedParts` keeps growing, as its comment says. Each part stores the index of its signature, and `ValidateAt` looks up the first part with that index. After a second open, index 0 probably matches a stale part from the first document before the new one. The fix is to clear `signedParts` next to `signatures` and change the comment to match. Resetting the list only when a different document comes in would be extra bookkeeping, and a full clear is just as correct because the handler loop rebuilds both lists. A test should open two signed documents in a row and check that each `ValidateAt` returns the second document's parts and that the count matches.

The four update methods (`a(int, string)`, `cr`, `cs`, `ct`) call `PrepareUpdate` before their `try`. If it throws, the code that depends on `saved` does not run. That is probably a finally or catch block that rolls back when `saved` is false. Moving the call inside the `try` makes such a failure take the same path. I still need to confirm that the rollback copes with `PrepareUpdate` failing partway. A test should force `PrepareUpdate` to throw and check that the cleanup still runs.